The PvP end-to-end test stops checking the result ranking screen once it appears. It only taps OK. A broken ranking could still pass: wrong row count, the player missing, or the player shown at the wrong rank or not highlighted. The test should confirm the ranking lists both players and marks the player's own row correctly.

Right now the test waits until PanelManager/PvPResultRankingPanel exists and then taps its OkButton. After that it checks the return to InGameState and the reward POST. The ranking's contents are never checked. I want to read the rows from the panel's Table component through its List. There should be exactly two, since this is a two-player match. That matches the "of 2" the reward log check already expects.

To find the player's own row, I pick the single Name TextMesh whose color is Color.yellow. Single fails if no row is highlighted or if both are. Its row index should be 0 when `won` is true and 1 otherwise. Its text should equal Session.current.user.name. I'm matching on exact color equality, so this assumes the panel sets Color.yellow exactly; I'll double-check that. The checks have to run before the OK tap, while the panel still exists.